Two test classes each keep their own private helper for checking whether a tk2dTextMesh is visible to the player. The two don't agree. ShopTests returns a bool that folds the expected string into the check, while TrialTests returns the text, or null when it is hidden. Because ShopTests asserts on a bool, a failure only says "expected True", not what text was actually on screen. One shared definition of "shown text" should be used by all the test classes, and failures should report the text that was actually seen.

Right now ShopTests has a private static Shown(text, expected). It checks that the text's game object is activeInHierarchy, that color.a is above zero, and that text.text equals the expected string, then returns true or false. TrialTests has a private Shown(text) that applies the same two visibility checks but returns text.text, or null when the text is hidden. These are two copies of one idea with different shapes. The bool version is the weaker one: when Assert.True fails, the output says nothing about whether the notice was hidden, faded out, or showing different words.

I'll move the string-returning form into RideTests as an internal static method, with a short comment saying it gives null while hidden. I'm putting it there because RideTests already exposes internal static helpers such as Load that other test classes lean on. Then I'll delete both private copies. ShopTests will pull it in with `using static RideTests`. TrialTests also needs to reach the shared helper once its own copy is gone. Whether it reaches it through the same import or some other way still needs checking in that file.

In ShopTests, every Assert.True(Shown(x, "...")) becomes Assert.Equal("...", Shown(x)), with the expected value first to match xUnit's argument order. Now a failure prints the actual visible string, or null if the text was hidden, which is what I want when diagnosing the ad, purchase and notifier flows. One assertion combines the sticky text check with notifier.stickyDismisser.activeSelf using &&. I'll split it into an Assert.Equal on the sticky text and a separate Assert.True on the dismisser, so each failure is reported on its own.

The meaning of the checks has to stay exactly the same. Visible still requires both activeInHierarchy and an alpha above zero. A hidden text now compares as null, and null never equals a non-null expected string, so every case that used to fail still fails. The "Loading..." check reads text.text directly rather than going through the helper, and I'm leaving it that way. The Assert.False on message.gameObject.activeSelf also stays as it is.

No new test is needed, because this is a refactor of test code. What the existing tests pin down is unchanged. The rewarded-ad failure notice shows "Not Avaliable! Try After Some Time" (the misspelling is the real string). A purchase shows "Purchase successful!" and then hides. The billing notices appear in sequence. Stickies show one at a time: "first" stays up after an early dismiss while a timed notice is showing, and "second" follows once the queue drains. The TrialTests tests should run exactly as before, just calling the shared helper.